In the bridging queue code, the calls that read a cache entry through `_cacheStore.GetCacheEntry` pass their lock out-parameters through locals named `tmp` and `dt`. These names say nothing about what the values are, so a reader has to look up the method's signature to follow the call. The locals should be named for what they hold, with behaviour left exactly as it is.

In two places in this file I read an entry with `_cacheStore.GetCacheEntry(cacheKey, null, null, ref tmp, ref dt, TimeSpan.Zero, LockAccessType.GET, ...)`. The first is inside the `_cacheStore != null` guard and passes `itemVersion`. The second passes `version` and is followed by the max-idle comment. In both, `tmp` starts as an empty string and `dt` as `default(DateTime)`. Those two ref slots hold the lock handle and the lock date for the lock-access path. Because they are called `tmp` and `dt`, the reader has to go to the method signature to see what they are. I am renaming them to `lockId` and `lockDate`. The initial values, argument order, `LockAccessType.GET` and the `OperationContext` stay the same, so only the names change.

I thought about dropping the locals or building one shared helper for both call sites. But C# ref arguments need variables, and a helper would be a larger change than a naming cleanup needs. Both locals are scoped to their own blocks and are not read after the call in the context I can see. The rename is local to each block, but I should still check that neither block already declares a `lockId` or `lockDate` further down, which would be a compile error. The same cleanup is happening in nearby bridging code, such as `temp` becoming `queuedItem` and `config1` becoming `targetConfig`. A test would only need to confirm that the entry lookup still returns the same `CacheEntry` and version as before.